The targeting pattern code no longer fits the current battle model. It still reads skills, stats and squad state through the old character callback and the old squad array. Meanwhile the rest of the battle code, such as target-squad lookup and the ATB ordering, now works through each slot's unit instance and the squad's slot list. Targeting should pick skills, judge liveness and rank targets by attack and defense from the same live unit data the rest of the battle uses. Otherwise targeting falls out of step with what players see. The qualifier registered under 5000 also needs to point at a check that is still kept.

Right now the target-count check pulls the active skill from attack_slot.chr_cb.GetSkill using bts.UsedActiveSkillSlotIndex. The first-alive and last-alive helpers scan squad.squad[i].squad_is_normal over the nine slots, front to back and back to front. CompareByAttack and CompareByDefense read chr_cb.data.stat.attack and .defense. Elsewhere, BattleTargetSquad already resolves slots through squadSlots and judges hits by slot.IsSquadSelfAlive. The ATB ordering reads speed from unitInstance. So this file is the one still tied to the character callback. I move each read to the slot's unitInstance. Skills come from GetActiveSkill by the same slot index. Liveness uses IsSquadSelfAlive on squadSlots. The ranking uses Ability.FinalEnv.openAtk and openDef. I take the final environment values, not some base stat, because targeting by "highest attack" should reflect buffs and equipment as the battle actually applies them.

The comparers keep their shape: descending by the stat, with the existing tie-break when the values are equal. The scan loops keep their bounds of 0 to 8 and 8 down to 0, and the index they start with when no slot passes. Only the alive test changes meaning, from "normal" to "self alive". I need to check that a slot the old flag treated as abnormal but still standing is handled the way designers expect. In the qualifier table I route key 5000 to Qual1050. I still need to confirm that Qual1050's condition really is what patterns using 5000 are meant to test.

Other callers of chr_cb in the targeting partials probably need the same move, and that still needs a look. Tests should pin down three things. First, the attack and defense sorts should order slots by final values, including ties. Second, the first and last alive searches should skip dead slots at either end. Third, the skill lookup should return the skill at UsedActiveSkillSlotIndex, and pattern 5000 should evaluate through the 1050 check.